Margin strings written as comma-separated values (for example "1in" or "0.5in,1in,0.5in,1in") currently never produce margins. Parsing splits the text but always gives back null, so any margin a user specifies is silently ignored. The values should be turned into real margins, following the usual one-to-four value shorthand for top, right, bottom and left, so that configured page margins actually take effect.

Right now the parser splits the input on commas with empty entries removed. It returns null for an empty array, which is reasonable. For one to four or more parts it calls UnitConverter.ToHundredthsOfInch on each of the first four parts and then discards every result, and the method ends by returning null anyway. So the conversions do no useful work, except that any exception from a bad unit string still surfaces. The fix is to keep the converted values in top, right, bottom and left and to build a Margins object from them at the end. The case structure already follows the CSS shorthand. One value applies to all four sides. Two values give top and bottom from the first, and left and right from the second. Three values give top, then left and right, then bottom. Four or more give top, right, bottom and left in that order, and anything past the fourth is ignored because the case for four values also handles the default.

Keeping the existing switch and only capturing its results is the smallest correct change. One thing needs care: the Margins constructor takes its arguments as left, right, top and bottom, not in shorthand order. I need to pass them in that order. Tests should cover each count from one to four, a five-value input, and an empty or comma-only string, which should still give null.